The test for daily list rows builds a single row by hand, calls its setup and completion-refresh methods directly, and checks the result. That proves the row can draw itself, but not that the daily list window, opened from the map's info bar the way a player opens it, shows the right day, reward, fuel and completion marks as the player's daily progress changes. Replace the isolated test with checks made through the real menu flow, so a break in how the window fills or refreshes its rows gets caught.

Today `DailyListItemShowsDayRewardAndState` calls `DailyListItem.CreateDaily()` itself, feeds it the second race of tier 1's `dailyRaceGroup` with `SetDaily(race, DailyState.Active)`, and then calls `RefreshCompletion` with each `DailyState` in turn. Nothing in that test opens a window or touches the daily progress the game actually stores. If the window handed rows the wrong race or state, or stopped refreshing them when reopened, this test would still pass. The other tests in the class drive the game end to end with `StartGame`, `Tap`, `EngineHost.PressKey` and `EngineHost.Step`, so this one is the odd one out.

The window test already opens the daily list and checks the red channel of every row's `charPic` against 1, .255 and .255. I'm adding the static checks there, on the second row. Its id, localization key, reward text and fuel text should be "2", "daily_day", "2" and "1". Its icon should be the premium-color currency sprite, its `rewardGroup` should sit at x 0, and as an inactive day it should have no completion sprite, a visible fuel group and a hidden busted object. The old test's check that an inactive row's `charPic` red drops to .255 is already covered there.

The completion states belong in the test that walks the daily state machine. There the player fails day 1 with `RaceFinished(1, false)` and later ages `daily_last` to the cooled-down value. After each step I want to look at the row the window actually builds, not a row I made. So I need a small helper that closes the list through `EscapeButtonAction`, taps the info bar at (0, -150) to open it again, and returns the row for a given day. Reopening matters because it makes the window build the row from current state rather than leaving a stale row on screen. I'm keeping the helper as a static in the test class, since only this file uses it.

In the active-failed step, the reopened row's completion picture should be red. After the cooldown the same day reads as `Failed`. Its row should then show the cross sprite in white, and its material's `_GrayscaleFactor` should read 0, which pins that a failed day is not drawn grayscale. The old test's checks that a completed row shows the check sprite and busted object with a grayscale factor of 1, and that an active-failed row keeps its shared material, don't follow into the new flow. I'm accepting that loss rather than bending the scenario to reach them.

One edge case: `GetComponentsInChildren<DailyListItem>()` returns rows in hierarchy order. Indexing by day assumes the window adds rows in day order, which the existing red-channel check already relies on. Another is whether the tap at (0, -150) still hits the info bar once the escape has run without stepping the engine. The window test steps after escape, so I need to confirm the tap lands while the map is in a state that accepts input. If it doesn't, `ReopenedRow` will return a stale or empty set and the index will throw, which at least fails loudly.

No production code changes. The whole point is that these tests now pin down what the daily list window shows through the player's path: the row fields for an inactive day, a red completion picture while a day's failure is still active, and a white, non-grayscale cross once it has cooled down.